The data-access methods that fetch bill status by date and the STO code wrap the treasury office code in a string conversion it does not need. This redundant wrapping, repeated elsewhere in the solution for integers and decimals, clutters the code. It should be removed so the code is easier to read, without changing what reaches the stored procedures.

Both methods build the @TOCode parameter as NVarChar of size 4 for the GetBillStatusByDate and GetSTOCode stored procedures. Each passes Convert.ToString(TOCode) as the value. TOCode is probably already declared as a string. If so, Convert.ToString returns the same value and passes null through unchanged, so the wrapper adds noise and no behaviour. The same pattern appears in nearby code: Convert.ToInt32 on a check digit, and Convert.ToDecimal on gross and net values that are already decimals. I am cleaning those up together so the codebase stays consistent.

I prefer passing TOCode as it is over calling TOCode.ToString(), which would throw on null. The one risk is the declared type. If TOCode were object-typed, Convert.ToString would turn null into an empty string, and dropping it would send DBNull-like null instead. I need to check the signature before relying on this. The date argument keeps its culture-aware Convert.ToDateTime, because that step really parses a string. A test should confirm that the parameter value equals the input for a normal four-character code and for null, and that both procedures return the same tables as before.